The train-stopper component and the code around it are full of misspelled public names: "speedStoping", "TraunContactOn", "TraunContactOff", plus matching ones on the train. These show up in the inspector and at every call site, which makes the code harder to search and read. They should be spelled correctly.

TrainStopper exposes a public field, speedStoping, which holds the slowdown rate. It also exposes two methods, TraunContactOn and TraunContactOff, which only set isTrain. The train reads the field and calls the methods every frame while it moves. The level builder also assigns speedStoping directly. The names are plain typos, so the fix is a straight rename to speedStopping, TrainContactOn and TrainContactOff, with no change in behaviour. I considered keeping the old names as forwarding aliases. There is little reason to: the callers live in the project and I can update them all together. Train needs the same cleanup for its own names, such as clipStoping, pachID and stopers. The builder's stoper and fxRepaer assignments mean the job classes need matching renames too.

One thing needs care. speedStopping and Train's clipStopping are serialized public fields. Values already saved in scenes or prefabs under the old names probably get dropped. I should check whether any asset relies on them or whether everything is set from code, as the builder does. If assets do rely on them, FormerlySerializedAs would keep the values. The check afterwards is simple: the project compiles, and the train still slows and stops at stoppers with the same speeds and sounds.